Authored-state readings cannot yet say what ties an element to its context. That is its level, its host (a railing's host or a family instance's host), and optionally the view that owns it. Renaming a level should not look like a change of association, so the reading should identify these by unique id. An element that has left the document should be refused loudly rather than read as empty.

RevitAuthoredStateReadings already reads an element's full state through the reader's cache. It has nothing that captures the element's association on its own terms. If I compared associations by name, or by the full state, a level rename would register as a change, and that is exactly what binding and rename checks must tell apart. So I am adding a small entry point, RequiredElement. It refuses an element that is null or no longer IsValidObject with an InvalidOperationException. Otherwise it wraps the element in a readonly record struct. Putting the validity check up front means Association never touches a dead element, and callers get one clear failure instead of a Revit exception from deep inside.

Association resolves each id to the referenced element's UniqueId, treating InvalidElementId or a missing element as null. Level comes from LevelId. Host is taken from a Railing's HostId or a FamilyInstance's Host, and anything else has no host. The owner view is read only when ownerHostedViews is set, since not every caller treats view ownership as binding. When all three are null it returns null rather than an empty object, so "no association" stays distinct. Otherwise it serializes an anonymous object with level, host and view. Tests should check that a renamed level gives the same string, that a rehosted instance does not, that the view is included only on request, and that a deleted element throws.